SplitString hangs when the dialog text has a word longer than a line, such as "Hi Aaaaaaaaaaaaaaaaaaaaaa yes". A line with no space so far can also lose its first character to a newline. An over-long word should stay whole on its own line, with the break at the next space, and the call should return.

Today lastSpace starts at 0, and nothing clears it after a break. If curLength reaches m_MaxLengthOnLine before any space is seen, character 0 is overwritten with '\n'. That is what the existing comment describes. The worse case comes after a break. lastSpace still points at the space just replaced, so a long word overflows again. The code writes '\n' to the same index and sets i back to lastSpace, then the next pass overflows the same way. The loop never moves past that point.

I'll use -1 as the marker for "no space seen since the last break". The check will break only when the line is too long and lastSpace >= 0, and lastSpace is reset to -1 after each break. Lines then run long until a space appears, and the break lands there. That space is probably recorded by the existing space check, which I still need to confirm. The test should run SplitString with a timeout so a hang fails fast. It should expect "Hi\nAaaaaaaaaaaaaaaaaaaaaa\nyes" and keep the existing flowers sentence passing unchanged.